The command-line parsing loop is hard to follow because its local variables have misleading names. The variable that holds every argument's value is named as if it only held the file-size filter. The one holding the argument name has an unclear name. The raw argument string also passes through a pointless second variable. Anyone adding or fixing an option has to decode these names first. I want the loop to read plainly, with a clear name for the argument name and for its value. Every option must still parse and behave exactly as it does today.

The parser takes cmdArgsString, copies it into a local called rightSide, and matches it against a three-alternative pattern: braced values, plain name=value pairs, and bare flags such as -r. For each match, it puts the name into captchIndicator and the value into chkFltrFileSizeValAndUnitMixed. The switch then routes that value to StartDirectory, FltrFileSpecs, EMailUser, EMailAdmin, the date and size filters, MessageSubject and IntroMessage. So the value variable carries the value of every option, not just -fs. Its name points a reader at the file-size filter and makes the other cases look like they reuse a size string by mistake. The name captchIndicator is unclear, although the comment next to it says it is the argument indicator. rightSide is only an alias for cmdArgsString. It is used for the match and again in the "nicht gefunden" message, and nothing changes it between the two.

The cause is naming, not logic. I rename the value variable to argValue and the name variable to argIndicator, which matches the existing comment. I drop rightSide and use cmdArgsString directly. I considered something larger, such as a separate variable per option or pulling the group handling into a helper. That would change structure in the same step, and a reviewer could no longer check it at a glance. A plain rename with no other edits can be verified by reading, and it leaves nothing to argue about in behaviour.

I have to keep everything else exactly as it is. That covers the order of the group checks: groups 1 and 2 first, overridden by 3 and 4 when group 3 is non-empty, then group 5 replacing only the name. It also covers the ToLower applied only to the braced-form name, and the removal of braces from the value. The "fs" case needs care. It passes argValue as the input and also as the out target of splitFilterRelAndFilterVal, then hands the rewritten argValue to convertToNumOfBytes. After the rename both positions must refer to the same local, as they do now, so the size number still comes from the split. The input is passed by value, so reusing the variable as the out parameter works the same way it does today.

Every use must be renamed, including the -fcd and -fla calls to splitFilterRelAndFilterVal and the assignments for -eu, -ea, -sbj and -msgtpl. If I miss one, the code will probably not compile, because the old declaration goes away, and the compiler will flag it. The "nicht gefunden" message must print cmdArgsString, which is the same text rightSide held. I should still search the rest of the method for any later reference to rightSide or the old names.

This step only renames, so it is not the place to change how names are matched or what a bare flag's value holds. The comments describing that behaviour stay accurate, because nothing they describe moves.

A test should feed one string containing each form, such as a braced -dir with spaces, a plain -eu=value, an -fs value with a relation and unit, and a bare -r. It should then assert the resulting StartDirectory, EMailUser, FltrFileSizeRel, FltrFileSize, chkFilterFileSize and recursion setting. It should also cover a string with no dash at all, to confirm the not-found message still prints the input. Running the same assertions before and after the rename pins down that nothing changed.